Two spots in the VMMSHOW form code do conversions that achieve nothing: a cast before rounding the ticker speed, and a ToString call on a value that is already a string. They add noise and probably trigger analyzer warnings. Remove them without changing how the slider or window title behave.

When I sync the ticker speed slider, I round iTickerPPS and clamp it to sliderTickerSpeed.Minimum and Maximum before assigning Value. The explicit cast to double before Math.Round does nothing if iTickerPPS is already a double, which is probably the case, so I will check its declared type. If it were an int, dropping the cast would make the Math.Round call ambiguous between the double and decimal overloads, and the build would tell me. The rounding and clamping stay exactly as they are.

In SetWindowTitle, Application.ProductVersion is already a string, so calling ToString on it is redundant. The trimming that follows stays the same: if the string is longer than 2 characters, its last two characters are removed. The goal is no change in behaviour. A clean build without new warnings, plus a quick look at the title text and the slider position, is enough to confirm that.